In the custom level editor, saving does nothing. Both the "save" button in the save popup and the quick save during play do nothing, so a level the player builds is lost. Loading a level also misbehaves. Before it spawns the saved objects, it clears the prefab list rather than the objects placed in the scene, so the old placements stay. It also fails when a saved level holds fewer objects than there are placeable types. Saving should store the level under the chosen slot and name, along with its settings for the load popup. Loading should replace what is on the board.

Both SaveGame overloads have empty bodies right now. The popup version takes a level name and onError and onSuccess callbacks but never calls either of them, and the parameterless version ignores the level being played. In LoadLevel and in the other clearing path, the loop that destroys anything carrying a StructurePos walks placeableObjects. That is the array of prefabs, not what the player has put down. So the objects actually placed, which are tracked in SaveLoadManager.objectsPlaced, survive a load and get duplicated. The load loop also indexes slots[i] for every entry of placeableObjects, and the comment admits the saved array must be at least that long. A save with fewer objects then breaks on the missing element.

For the popup save, a missing currentClickedSaveLoadSlot or a blank name (string.IsNullOrWhiteSpace) goes to onError and nothing is written. Otherwise I use the slot's key. I store the name under key+"name" and a comma-joined list of the level's settings under key+"info", read from CustomLevelManager.SettingKeys so the load popup can show them. Then I call the existing SaveLevel, remember the key in loadLevelKey, and report onSuccess with the name. The parameterless SaveGame re-saves under loadLevelKey when one exists, reusing the stored name. That way a level saved once, or loaded, can be saved again without the popup. When no key exists it does nothing, rather than guessing at a slot.

For loading, I switch both destroy loops to objectsPlaced, since it is the real list of scene objects. I keep iterating placeableObjects.Length in the load loop but skip any index where slots[i] is null. A shorter saved array then simply leaves the remaining entries out. I probably need to check that the parsed array really returns null for an out-of-range index rather than throwing. CustomLevelManager now resets objectsPlaced in Awake, which makes it a sound list to clear from.

Tests should cover these cases:
- A save without a slot or name reports the error and writes no name key.
- A valid save writes the name and info keys and calls onSuccess.
- A later parameterless save goes to the same key.
- Loading over placed objects leaves only the loaded ones.
- A save with fewer objects than prefab types loads without an exception.